Internal types in a project are never visible to other projects, even when the project declares `[assembly: InternalsVisibleTo("Friend")]`. Friend assemblies should be honoured: the named project should see the internals, others should not. The friend list should also survive being saved to and reloaded from the project's symbol cache.

In this file, a type-to-kind map pairs each lite element class with a `LiteElementType`, and a factory switch builds an empty element from a stored kind, probably when the cache is read back. Both stop at `LiteTypeParameterElement`. Attributes are never kept as lite elements, so the cache holds nothing from which friend assembly names could be rebuilt. Today `FriendAssemblyNames` simply returns an empty array. Once the converter produces `LiteAttributeElement` with its arguments and the enum gains `AttributeElement`, this file needs the map entry and the factory case. Without them, writing the cache probably fails to find the kind, and reading it back yields null.

I am fitting attributes into the existing lite-element scheme rather than storing friend names in a separate list, so the same save and load path carries them. The converter matches on `IAttributeElement`, not on a particular element type, so a caller's own parser element also counts. `FriendAssemblyNames` will read from the source model. How the source model gathers the names from the attributes still needs a look. A test should check that the friend sees an internal class, a stranger does not, and a project reloaded from the cache still reports "Friend".